The address-entry control uses a vague local called `flag` in each part setter and in `CanMoveNext`. That name says nothing about what the boolean means. A reader has to go into `CanMoveNext` to learn that it decides whether focus moves on to the next part. The same vague naming shows up in other controls across the project.

I want the name to state its meaning: "should focus move to the next field". Behaviour must stay exactly the same. This matters because the setters are repetitive, and each one edits its input through a ref parameter, so a clear name makes them easier to review and keep.

Each of the `Part1` through `Part5` setters does the same sequence. It assigns the backing field and calls `SetFocus` to keep focus on its own part. It then calls `CanMoveNext(ref partN)` and saves the result in a local `bool flag`. Next it raises `OnPropertyChanged` for the part and for "AddressText", and fires `AddressChanged` if anyone is subscribed. If `flag` is true, it calls `SetFocus` again with the next part's position set true.

`CanMoveNext` starts with its own `flag` at false. For input that is not null or whitespace, it sets the value true when the length is at least 2. It also sets it true when the text ends with "-", and in that case it strips every "-" from the part through the ref. The one comment, next to `Part1`'s call, only says the data may be changed there and can still be edited afterwards. Nothing in the code says what `flag` means.

The fix is a rename only. I'll call the local `moveNext` in all five setters and in `CanMoveNext`, because the value answers exactly that question. I thought about going further, for example collapsing the five near-identical setters into one helper, or changing `CanMoveNext` to return the cleaned string. Either would touch the ref-mutation order and the notification order. It would also grow this from a readability pass into a behavioural refactor. The other controls in this sweep are getting the same small treatment: `bConvert` becomes `bVisible`, `flag` becomes `bSuccess` or `isCollapsed`, and `i` becomes `number`. So I'll keep this one to a rename as well.

Since the name has to be exact, the edge cases still matter. The part is mutated through `ref` before `OnPropertyChanged` fires, so bindings see the stripped value, and the rename must not move that call. A single character ending in "-" still advances. Whitespace-only input never advances. Two or more characters advance whether or not a "-" is present. `Replace` removes every "-", not just the last one. All of this stays as it is, and the name `moveNext` describes the result accurately in every one of these cases. No setter for the sixth part is visible here, and I should check whether any part-six handling uses a similarly vague local.

Nothing outside these methods refers to the locals, so no other code changes. No behaviour changes either, which means existing tests should pass untouched. A regression test is still worth having. It would set `Part1` to "1-" and assert that `Part1` reads back "1" and that focus moves to part two. It would set a single character "1" and assert that focus stays. It would set "12" and assert that focus advances. It would also assert that `AddressChanged` fires once per assignment in each of these cases.